The backstage balance-details control still refers to the old homes of the shared service types and web controls. Its grid, current-page label, calendars, query button and button factory point at Lanvoza.Controls. Its privilege attribute, Resource enumeration and the other service types come through the CoreService, CoreService.Security and Enumerations namespaces. Those types now live elsewhere, and the pager has its own namespace. The control should build and run against the new locations, keep the same behaviour, and match its sibling backstage controls that are being moved the same way.

Right now BalanceDetails imports Lanvoza.CoreService, Lanvoza.CoreService.Security and Lanvoza.Enumerations. It fully qualifies every child-control type with Lanvoza.Controls: CustomGridView, Pager, CurrentPage, Calendar, IButton and ButtonManager. In AttachChildControls it finds each child by ID, casts it to those qualified types and builds the query button through ButtonManager.Create. It then attaches the click handler on every request, postbacks included. The class attribute PrivilegeCheck(Resource.Manage_Statistic) depends on those imports resolving.

The need is purely a relocation. The web controls now sit under Lanvoza.Web.Controls. The pager is no longer part of that family and sits under ASPNET.WebControls. The service, security and enumeration types are gathered under Lanvoza.SystemServices. Because every reference here is fully qualified, nothing resolves by accident. Each qualified name must be rewritten, and I keep the full qualification so the pager's different origin stays obvious at a glance. Replacing the qualifiers with a using directive would save some text. But the project probably also has a System.Web.UI.WebControls.Calendar, so bare names invite ambiguity. BalanceDrawRequest, DeductRequestDetails and ManageLogs get exactly the same treatment, so the edit stays mechanical and consistent across files. The three old using lines all point at Lanvoza.SystemServices now. That is redundant and worth a look for tidying.

The risky part is at run time, not at compile time. FindControl returns a Control, and each cast only succeeds if the skin markup actually creates the new types. A skin that still registers the pager or calendars from the old assembly would throw on the cast. The same goes for ButtonManager.Create receiving something it cannot wrap. The skin registrations for this control probably need to move too, and I need to check them. TradeTypeDropDownList is unqualified, and I also need to confirm it still resolves after the imports change. So must PrivilegeCheck and Resource.Manage_Statistic through Lanvoza.SystemServices.

Nothing else in the class should change. The userId fallback to 0, the handler wiring on every request and the rest of the data binding stay as they are. Only type names move. Any other files that still name Lanvoza.Controls or the old service namespaces must be moved the same way, or the build breaks where they meet.

A test should load the balance-details page under a user with the Manage_Statistic privilege and confirm that every FindControl cast succeeds. It should check that the query button's click runs the query and that a page change on the pager still rebinds the grid on postback. A request without a valid userId should behave exactly as before.